Calendar dialogs mishandle rotation. A dialog opened from a fragment loses its target after being recreated, so results stop reaching that fragment. A dialog opened from the activity loses its request code. Both should come back intact: the target with its code, or the activity's code.

Right now OnSaveInstanceState writes BUNDLE_REQUESTCODE only when TargetFragment is non-null. OnCreate then calls SetTargetFragment(null, code) whenever that key exists. The condition is inverted. When a fragment opened the dialog, the fragment manager probably restores the target and its code on its own, and our OnCreate then wipes the target with null. When the activity opened the dialog, the target is null, so nothing is saved and the request code disappears. I flip the save condition to TargetFragment == null. The restore branch then only ever runs for the activity case and no longer fights the framework. The OnCreate check itself stays as it is, and its comment gets rewritten to match.

The same pattern sits in several dialogs in App.Calendar. Each one needs the identical fix so none of them keeps the bad behaviour. A test should loop over every dialog and check two things. First, a dialog with a fragment target still has the same target and code 7 after save and restore. Second, an activity-opened dialog keeps code 5 across two rotations. The second rotation matters because, after the first restore, the target is null, so the code has to be saved again.